When time series entities are loaded from the embedded data store, their unique titles are built in the "smart" empty-title mode. In that mode, entities whose metadata is empty can end up with an empty title, which is confusing in the workbook. Titles should avoid being empty wherever possible while still staying short. Entity initialisation must also keep working with the current form of `Initialize`.

Right now the loader collects `metodaData` only for entities that have metadata. It asks for unique titles for `TimeSeriesEntityType` with `EmptyTitleTreatment.Smart` and blocks on `.Result`. It then walks the entities, advancing through `UniqueTitles` only for those with metadata. Each `seriesCalculationSetting` is initialised either with a matched `MetaAttributeCollection`, which is then removed from `attributeCollections` so no second entity can claim it, or with a fresh empty collection. The comment on the unmatched branch says smart mode later gives such entities an empty title, and that is the behaviour I want to stop. I will switch the treatment to `EmptyTitleTreatment.AvoidButShort` rather than a mode that produces long, fully qualified titles, because these titles must stay compact. That comment still describes smart mode and should be reworded to match.

Both `Initialize` calls get an explicit `null` third argument. The method probably has a third parameter that this load path has nothing to supply for. I still need to check what a null there means.

A test should load entities like [A, empty, B] and assert three things. The titles come out non-empty where avoidable and stay short. A and B still map to `UniqueTitles[0]` and `[1]`. A matched collection is never assigned twice.